The ApplyServer class, which gathers the asset bundles to request before a fight, uses field and local names that are hard to read. There is `ApplyBD`, `PetMod` (which holds fight data, not pet models), `FDC` and `MapApply`. Some are PascalCase where the rest of the code uses camelCase for fields and locals. Anyone reading the request flow has to decode what each list holds. I want the fields and locals renamed to say what they contain, with the doc comment kept in step. Behaviour must not change at all, since this code decides what gets downloaded before battles.

ApplyServer keeps two private lists. `ApplyBD` collects BundleData entries to hand to the downloader. `PetMod` collects FightDataCtrl objects: the player's fight data plus the enemy fight data for the PVE, PVP or TOWER mode. ApplyPet clears `PetMod` and fills it through PlayerApply and EnemyApply. It then walks each FightDataCtrl's fighters, skips nulls, and adds a Pet bundle for each monster name that still needs fetching. ApplyMap adds a BattleField bundle when the stage's CJID fails the ModPrefab check. SendApply runs both, passes `ApplyBD` to DownloadAssetAndScene.ins.StartLoad, and then swaps in a fresh list.

The problem is naming, not logic. `PetMod` reads like "pet models" but holds fight-data controllers. `ApplyBD` uses an abbreviation. The locals `FDC` and `MapApply` are PascalCase, which looks like type names. I'll rename the fields to `fightDatas` and `applyBundles`, and the locals to `fightData` and `mapBundle`. These names describe the contents and follow the camelCase the file already uses for `fighter` and `bd`.

I'm renaming in place and leaving the structure alone. The code could tempt me to make ApplyPet return a list, or to change how SendApply resets its list, but either would change behaviour. The swap matters: after StartLoad receives the list, SendApply assigns a new list rather than clearing the old one. That probably matters if the downloader keeps the reference and reads it later. Clearing it instead could empty the downloader's work, so the reassignment stays exactly as it is. Likewise the asymmetry stays: `fightDatas` is cleared at the top of each ApplyPet call, while `applyBundles` only resets inside SendApply. A direct ApplyPet call without SendApply still lets bundles pile up.

I'll update the summary comment on ApplyPet to use the new field names so it still says the same thing: one list is cleared per call, the other is handed off and restarted by SendApply. The Chinese comments above PlayerApply and EnemyApply don't mention the old names, so they can stay. One cleanup I'll leave out is the trailing whitespace after the TOWER case line. The rename touches that line anyway, and trimming the whitespace would be a separate edit.

Both renamed fields are private (no modifier), so nothing outside the class can refer to them, and no other file needs editing. Anything using reflection or serialization by field name would break, but the class isn't a MonoBehaviour-serialized component. Its fields are plain private lists in an HxSingleton, so that's unlikely. Still, a quick search for "ApplyBD" and "PetMod" strings across the project is cheap and worth doing. All other identifiers stay unchanged: the method names, the calls to BundleType, HxSingleton, FightData, ModPrefab.Check, and the null check on fighters.

For tests, the behaviour to pin down is the same as before. The player's fight data and the right enemy data for each PetMaker.TYPE end up in the iteration. Null fighters add no bundle. A missing stage map adds exactly one BattleField bundle. SendApply passes the collected list to StartLoad and then starts a new, empty list, so a second SendApply doesn't resend the first call's bundles. A test that captures the list given to StartLoad and checks it isn't cleared afterwards would guard the reassignment.